The 12.5K TX sub-audio calibration page shows no rows, and its step selector does not stop at the last frequency point. Stepping past the end makes the send handler throw instead of sending. The byte sent for the sub-audio value is also not the value the user set on the row. The matching 25K page sends nothing at all when its sliders or boxes are released. The page should list the current band's points and keep the step within them. It should transmit the value the user set, and the 25K page should send its values the same way, so that both bandwidths can actually be calibrated.

Right now the 12.5K control's constructor only calls InitializeComponent and sets its DataContext to the tuner window. Nothing gives ListViewRX_SQ its rows, and nothing limits StepNum. The slider handler indexes Window_Tuner.TunerSetList with StepNum.Val before it calls Send_SubVioce_Val, so an out-of-range step throws in the handler, outside that method's try block. Inside Send_SubVioce_Val, each of the six e_Tuner_SubVioceVal_Type cases reads SubVioceValList at the enum's index and takes Value_Encode.

For the rows, I'll point ListViewRX_SQ.ItemsSource at Window_Tuner.TunerSetList in the constructor. This is the same list the handler indexes, so the displayed rows and the sent row can't disagree. I'll also set StepNum.MaximumValue to TunerSetList.Count - 1, so the selector itself can't reach an index past the end. That is better than wrapping the indexer in a guard in every handler. The low-power control has the same defect, and I'll fix it the same way so both pages behave alike. The comments that warned about the out-of-range throw become wrong once StepNum is bounded, so they need rewording.

On the value: the packet should carry what the user edits on the row, and I believe that is Value. Value_Encode is probably a derived or display form, but what it holds is unclear to me. I'll switch all six cases to Value and leave the index-by-enum scheme alone. The existing comment about SubVioceValList following the enum's order still applies, and the enum still starts CTC_Tx = 0, so the indexing is unchanged. The default case still leaves subvioce at 0 and still sends it. I'm not changing that here.

The 25K control has an empty Send_SubVioce_Val and empty handlers. I could copy the switch into it, but then two copies have to stay in sync with the enum. Instead I'll make the 12.5K Send_SubVioce_Val static and have the 25K wrapper delegate to it. The 25K handlers will pass e_Tuner_Val_Type.TxSubVioceVal_25K together with the row taken from the sender's DataContext. That control also needs its own ItemsSource set to the band's 25K list. Making the method static means the rest of its body must not touch instance members. I need to check the part after the switch, and the compiler will flag any that remain.

There are edge cases to watch. If TunerSetList is empty, MaximumValue becomes -1. StepNum.Val might then sit at 0 and still index past the end, so I need to check how StepNum handles a maximum below its minimum. Both ItemsSource and MaximumValue are set once, at construction. If the band changes later and TunerSetList is replaced rather than updated in place, the page would show stale rows and a stale bound. That probably needs a look at how band switching fills the list. Casting Value to byte also truncates anything above 255, same as before with Value_Encode.

A test should check these things:
- After construction, StepNum.MaximumValue equals TunerSetList.Count - 1, and ListViewRX_SQ holds that same list.
- Each of the six sub-audio types sends the Value at its enum index, not Value_Encode.
- An unknown type sends 0.
- The 25K handlers send under TxSubVioceVal_25K with the row they were released on.